When a tank enters view carrying both a move speed and a damage multiplier, only the move speed takes effect, so its cannon looks wrong. A tank already moving when it appears also starts away from where the server placed it. Every property should apply, and the tank should start at the server's position.

When the view is initialised, this class reads the item's properties in an if/else-if chain. If "move_speed" is present, the "damage_mult" branch is skipped, so DamageMult keeps its default. These keys are independent, so I am turning the damage branch into a plain if. The same chain exists in the sibling player class and needs the same fix there. A test should set both keys, raise the property update, and check that MoveSpeed matches and the cannon scale reflects the multiplier.

The jump probably comes from m_fOldUpdateTime. Nothing sets it when the view is created, so the first movement update likely measures elapsed time from a stale or zero value. It then extrapolates the velocity over that whole span. I could clamp the delta in the update instead, but the real gap is that the timer has no starting point, so I set it to Time.time at the moment m_bInited becomes true. A test should create an item at a known position and move it with a small velocity. After one step, it should check that x stays within about a unit of the spawn point.